The "unknown id" sentinel 28 is hard-coded as a bare number across the app: view models, data-access parameters, renderers and helpers. Its meaning is unclear, and keeping copies in step is error-prone. All of these places should use one shared, named definition of the unknown-id value.

In CalendarViewModel, the private constant NoId is set to the literal 28. SCEntitySessionExerciseViewModel does the same, and many other classes use 28 directly as the "no id" value. Some use it as a default for ids such as SiteReferenceId, LayoutId, MatchId and StoredFileId. Others use it as the comparison value that means "nothing here", for example a BackgroundImage or Image that isn't 28. DalneTor.Core already offers FP.UnknownId. I'll point NoId at it and add the using, instead of keeping a per-class literal or adding another local constant. That way every site shares one definition.

The value must stay equal in practice. FP.UnknownId has to be a compile-time constant for a const int to take it, and I still need to check that it equals 28 so defaults and comparisons behave as before. Some integer 28s are not ids, such as ReportRendererParams.BackgroundColor, and I leave those alone. A test should check that NoId and the defaults equal FP.UnknownId, and that the "unknown" checks still skip it.